Several test classes (the PK tests, the old-UI tests, the store tests) each keep their own private copies of the same helpers. There is a locked read of the server state, regex readers for a sprite name and for toasts in a console dump, and a hand-rolled way to make a second device settings file by text-replacing values in the default device.json. The copies have already drifted apart, for example in how strict the sprite regex is. The tests should share one version of each helper, so that a fix or a new test does not have to be made in several places.

Right now the PK test class has its own `Read<T>` that locks `server.State` and runs a delegate. `OldUiTests` and `StoreTests` each have the same method. The PK class also has its own `Sprite`, `Toast` and `Toys` readers. `SecondDevice` copies device.json into a temp directory and runs `Replace` on the raw text, turning "device-account-1" into "device-account-2" and "860000000000001" into "860000000000002". `StoreTests` has its own `Device(channel)`, which does the same kind of thing with a regex on the `"channel"` field. Three copies of each small idea is the real problem. They have already diverged: the PK `Sprite` allows other attributes between the bracket and `sprite=`, while the other two do not.

I'm moving the locked read onto the server as `server.Read`. The lock belongs to the server's state, so that is the natural owner, and every test already holds a `server`. The other server-side changes probably add it next to `State`, and I should confirm it takes the same lock object. Every `Read(...)` call in the PK tests then becomes `server.Read(...)`. That covers the balance, win and lose counts, the fight's `Push`, `RemovedBy`, `Fights`, `WeiboPosts`, and the binding check. With nothing left using `Path` or `File`, the `System.IO` using can go.

The dump readers move into the shared `Screen` class, which the tests already import with a static using. That way `Sprite(...)` and `Toast(...)` calls keep compiling with no change at the call sites. The shared `Sprite` is now one regex for every class. The PK tests read sprites from lines that may carry other attributes before `sprite=`, so I need to check that the shared pattern accepts that. Otherwise PK assertions such as "pk-lost" or "cui" would start coming back null. The PK `Toast` returns the newest toast, while the store class had a `Toasts` that returned all of them. Whatever lands in `Screen` has to keep both meanings, and I still need to check which callers rely on which. Whether anything still calls `Toys` also needs a look before it is dropped for good.

For device files I'm taking the shared `Player.Device(name, value, ...)` over either existing approach. It parses device.json as JSON and sets the named keys, so it changes only those fields. The old raw-text `Replace` would rewrite the IMEI or account string wherever it appeared, and a field regex is tied to how the file happens to be formatted. The cost is that `SecondDevice` now names keys: "account" and "imei". I need to confirm those are the real key names in device.json. A wrong name would quietly add a new key and leave the second device signed in as the first, which would break the two-player PK tests in a confusing way. Values go in through `JsonValue.Create`, so strings stay strings. The temp directory prefix also becomes the single "clawgame-device-".

In the store tests, `NewUi` builds its channel device through the same method. The start-and-enter steps move to shared `PressStart` and `EnterMainPage`, in keeping with `Screen` now holding the shared steps as well as readers.

No behaviour should change, so the existing tests are the check. The PK match tests still see the stake settle to 55, 45 and 45, and the fight list still records the push and the removal. The second device must still sign in as a different account. The store tests on the 113000000 and 113100340 channels must still take their channel-specific paths, which shows that `Player.Device` wrote a file the game reads the same way as before.